The puzzle-generation code in MouseHit picks a random hinge anchor for each cube and stores the roll in a local named `chc`. The name says nothing and readers have to work out what it means. MouseHit_easy has the same pattern. The variable should get a name that reads as what it is: the random pick among the three anchor options. The generated puzzles must behave exactly as before, with the same random range and the same anchors for each branch. This is a readability cleanup only. No gameplay change is intended.

In MouseHit, each cube in the grid rolls `Random.Range(0, 3)` in several stages and keeps the result in a local called `chc`. Three separate `if` tests compare it against 0, 1 and 2, and each branch assigns a `Vector3` to the cube's `HingeJoint.anchor`. In the first stage all three branches assign the same vector, (-0.6f, 0.4f, 0), and a comment already says the roll has no effect there. In the later two stages the branches differ: (-0.3f, 0.1f, 0), (-0.1f, 0.2f, 0) and (0.3f, -0.1f, 0). The abbreviation `chc` is the only real problem. It looks like a typo, and a reader has to decode it before the branching makes sense.

I'm renaming it to `choice` in every block where it appears, and making the same rename in the matching block of MouseHit_easy so both scripts read alike. Each declaration sits inside its own block, so the rename cannot collide with another `choice` in those scopes. Any other occurrences elsewhere in the project still need a look.

I considered collapsing the identical first-stage branches into one assignment, or turning the three `if`s into a `switch` or an array lookup. The code invites both. I'm not doing either here. Dropping the roll in the identical-branch case would consume one fewer call to `Random.Range` per cube, which changes the random stream that later calls see. That is a behavioral change and doesn't belong in a pure rename. A restructure is worth a separate change if anyone wants it.

No edge cases arise because the logic is unchanged. The range bounds, the comparisons and every anchor vector stay exactly as they are. The test is simply that the project compiles. If there is any coverage of puzzle generation, a fixed `Random` seed should produce the same hinge anchors before and after the rename.